The mouse-arrow handling in the scrollable list extension no longer builds, because the device-class and arrow-direction enum members it uses have been renamed elsewhere. The references need to match the current names so that arrow visibility and previous-page navigation behave as before.

Arrow visibility is decided by comparing InputDeviceManager.Instance.CurrentDevice against CursorMgrUtilExtension.DevClass.CLASS_MOUSE. The pressed-event switch, covering container, dot and gradient presses, calls MovePreviousPage when the direction equals MouseArrowItemType.PREV. Those member names no longer match the enums, which now expose DevClass.Mouse and MouseArrowItemType.PREVIOUS. Related handlers are already being moved to DevClass.Key, and to the flagAni parameter on Scroll. The fix is a straight rename in this file. I am not changing any logic: the visibility conditions for empty lists, edit mode, hover leave and fixed focus stay exactly as they are.

Other references across the project probably still need a look, especially any remaining uses of PREV, a NEXT counterpart, or the old DevClass members. A test should confirm that arrows show only while the mouse is the current device, and that a dot, container or gradient press in the previous direction still calls MovePreviousPage.